When a toolbar sub-menu (a bar item that holds its own list of items) is mirrored into the top menu, its entry does nothing useful. It should open a dropdown of its child items, and each child should act like the matching toolbar button when clicked.

Right now, every bar item passed in as aBtn becomes a ToolStripMenuItem that takes its Caption and Glyph. I keep aBtn in Tag, and the Click handler just calls aBtn.PerformClick(). For a BarSubItem, PerformClick does not seem to open its links, so the mirrored entry is a dead end. The commands under it can't be reached from the top menu.

I'll check whether aBtn is a BarSubItem. If it is, I go through its ItemLinks. For each link I build a child ToolStripMenuItem from vLink.Item, with its own Tag and a click that calls that child's PerformClick, and add it to DropDownItems. I won't attach a Click handler to the parent, because the dropdown takes the place of the click. Anything that isn't a BarSubItem works as before. The loop goes one level deep only, so a sub item nested inside another sub item would end up as a plain child whose click still does nothing. A later build of ItemLinks isn't picked up either, since the dropdown is built once. The insertion into FTopItems, with its index clamp and the break line, stays as it is. A test should check that a sub item's mirror lists its children and that clicking one runs the right command.